The gameplay test for the extra_vision boost leans on prefab setup and calls `ActivateConsumable` directly, so it never shows that the HUD's own boost bar lists the item or that clicking it works. The test should take the item from the HUD and use it by clicking, as a player would.

Right now the test gets `ConsumableModelIngame` straight from the `IngameHUD` object. The comment says the prefab's boost bar is test data that a placeholder adds. The test then runs a frame, finds the extra_vision `ConsumableItem` with a scene-wide `FindObjectsOfType`, and hands it to `boosts.ActivateConsumable`. That checks the model method but skips the item's own click path. Because the search covers the whole scene, an item outside the HUD's bar would also pass the `Single` lookup. The other test setup files drop their prefab patching too, so the real prefabs are probably expected to carry these parts now.

I will look up `ConsumableModelIngame` under the HUD with `GetComponentInChildren`, take its `ConsumableItem` children, and pick the one whose id is extra_vision. Then I call `OnClick` on it and stop calling the model directly. The asserts stay as they are: the vision bar goes back to 1 after 60 frames, and the extra_vision amount drops by one. That pins down that the bar lists the item and that a click spends it.